The 福利抽奖 (welfare lottery) wheel misbehaves when results come in quickly. If two draw results arrive back to back, the wheel should spin only once and end once. If the view's object is deactivated mid-spin and later reactivated, the spin should carry on, end normally, and leave the single-draw button working. Today the wheel can stall or run twice, which leaves the lottery unusable.

When a SUB_EVENT_CODE_福利_抽奖 result arrives, 视图_福利抽奖 starts a spin and logs "抽奖结束了" when it finishes. I suspect two problems in the current code. First, a second result that arrives while the wheel is still turning probably starts an overlapping spin, so the end message fires twice. Second, the spin most likely runs as a coroutine or timed routine on the view's GameObject. Unity stops that kind of routine when the object goes inactive, so a flag like "spinning" stays set forever and blocks BuySingleCommand. The fix I have in mind is to guard against a new spin while one is running, and to resume the pending spin when the object becomes enabled again. Simply refusing further input would leave the wheel stuck after an interrupted spin, so that is not enough.

The test should cover both paths. Two quick pushes must produce the 获得道具提示 popup and exactly one log entry, even after extra frames run. Then a third push, with SetActive(false) and SetActive(true) in the middle of the spin, must bring the count to two. After that, BuySingleCommand must still send OPERATION_CODE_福利_抽奖, which proves that no stale spinning state is left behind.